When a new steel is dropped onto an existing steel, it snaps to the chosen connector but ends up facing the wrong way. Its landing connector lands on the dropped-on steel's connector with the same orientation, so the new part overlaps the existing one instead of continuing out from it. The two connectors should meet face to face, so that the new steel extends away from the one it was dropped on. The Top buttons in the dialog should keep working as they do now.

Today the placement matrix is built as the inverse of the landing connector's transform, times the over connector's transform, times the dropped-on shape's PositionTransform. The two connector transforms are in millimetres in the part's frame. That product makes the landing connector's frame coincide with the over connector's frame, with the axes pointing the same way. A steel's end connectors point out of the part, and the start one is a half turn about X. So matching frames exactly makes the two outward directions agree, and the new steel doubles back into the existing one. What is needed is for the landing connector to face the opposite way from the over connector.

I want to leave the connector data alone and not flip axes by hand. Instead I put a fixed half-turn about X between the inverted landing matrix and the over matrix. I build it as a new ICMatrix4d and call SetRotation(1, 180). I am assuming index 1 means the X axis, which I still need to check. A turn about X keeps the X axis and reverses Y and Z, and that matches the half-turn convention the connectors already use. The order matters because MultiplySelfByMatrix post-multiplies, so the rotation has to go right after Invert. The connector names saved in Placement do not change. A test should drop a steel onto another steel's end connector and check that the new part lies beyond that end, pointing away from it, and that stepping with Top still gives a face-to-face placement.